Two names in the ElraNo terminal installer code don't follow the project's naming conventions. The private helper that launches the external Java installer has a stuttering name, and the certificate-validation property on ElraNo is camelCase instead of PascalCase. Both should read cleanly and match the style used elsewhere, so the code is easier to read and search. Behaviour must not change.

The installer class has a private method called RunExternalRunJavaInstaller. The repeated "Run" is a naming slip. The method is called from the install path and from UninstallTerminalPackageAsync, which passes "-r". On ElraNo, every sibling property is PascalCase: LogDebug, InstallationType, AppList, InstallTimeout. The exception is validateInstallCertificate, which reads the vendor parameter "validateInstallCertificate" with a default of false. The installer checks that property to decide whether to add "-certless " to the command line.

I'll rename the method to RunExternalJavaInstaller and the property to ValidateInstallCertificate. The vendor parameter key passed to ParseVendorParamBoolean has to stay "validateInstallCertificate", because that string is external configuration and not a C# identifier. Renaming it would quietly break existing terminal settings.

The method is private, so only its two call sites in this class need updating. The property is public, so I still need to look for every reader. The ElraNo tests assert it is false by default and must use the new name. The existing test already pins down the default. Nothing new is needed beyond the build compiling and that assertion still passing.